The web service methods that convert a caller's UDF or key-field definition into the library's data objects contain empty loops over `Items`. This happens both on the definition itself and on table fields (`MxTable`). The loops check for null, walk the array and do nothing with it. They appear in several converter files. Readers assume the items are copied or validated, and they are not. I'd like this dead code cleaned out so the conversion shows what is actually carried across. Behaviour must not change: items are still not sent in, and the `Tag` still is.

In each conversion path the code iterates over `udfDef.Items` or `((MxTable)udfDef.Field).Items`, or the key-field cast equivalents, behind a null check, and the loop body is empty. The condition reads only `Items` and `Length`. Each loop runs with no effect and assigns nothing, so `nativeObject` is left untouched. The comments nearby already say that for table fields only the `Tag` is carried over and that the options come back from the library in the copy-back step. The empty loops contradict that on a casual read. They look like an unfinished item copy.

Other shapes are possible, such as filling the loops in or putting a TODO in them. Filling them in would start sending table options into the library, which is a real change in behaviour and not what the comments describe. So I delete all four loops in this file: the key-field `Items`, the key-field table `Items`, the plain UDF `Items` and the plain table `Items`. I also remove the stale `// udfDef Items[]` markers. The `Tag` assignments and the `Modifiable` handling stay as they are. A null `Items` was harmless before and stays harmless, because nothing reads it now.

The same empty loops exist in the sibling converter files, so they come out there too. That includes the comments about null `Items` being skipped, which would make no sense once the loops are gone. Any other converters should get a look for the same pattern. A test should send definitions, both key-field and plain, with and without `Items` and with `MxTable` fields. It should check that the library object gets the same fields, including `Tag`, and that it has no table items.